At the end of the car arrival sequence in the party entrance, the closing guide talk ("guide_party_entrance_03") shows twice, one copy per pass of the final camera loop. Each copy enters the party scene when finished, so the player sees a duplicated dialogue and the scene change can fire twice. The arrival should end with a single closing talk that leads into the party.

In PartyEntranceTransportControl the last stretch of the arrival coroutine loops twice. Each pass plays the boy and girl _07 animations and waits on m_CameraAnimaitons[5]. The same loop body then creates a TalkGuideControl and plays "guide_party_entrance_03". The existing comment even admits that two talk guides come out of this, and each one enters the party when it finishes. The double camera beat looks intentional, so I'll keep it. What I need to stop is the talk being created on the first pass. Moving the talk creation after the loop would also work. Skipping the rest of the body with `continue` when `i < 1` is the smaller edit, though, and it keeps the talk's place and setup exactly as they are. I'll rewrite the comment to match.

The test builds the scene with the right_003 talk prefabs and shortens the CameraFlowerControl animations to 1 second. It sets stars to the needed count, opens the scene and clicks the car. It then polls for a while, counting live TalkGuideControls whose first m_Datas entry is the closing story item, and tracks the maximum seen. While no closing talk is up, it clicks Next on any open talks to get through the vote dialogue. It asserts the maximum is exactly 1. That catches the duplicate, and it also fails if the closing talk never appears.